The boolean conversion helper in RepoManagerMod.Core is hard to read. It uses meaningless pattern variable names like flag, num and num3, and copies each matched value into a second throwaway local before using it. I want it cleaned up so it reads clearly, with conversion behaviour left exactly as it is now.

The method gives up early on a guard and then tries a series of type patterns. A bool passes through unchanged. An int, long or float becomes true when it is non-zero. Anything else goes through bool.TryParse on value.ToString(). Every type-pattern branch binds a pattern variable and then assigns it to a redundant local (flag to flag2, num to num2, and so on) before setting result. Those copies do nothing. Pattern variables are already typed locals.

I'll rename each pattern variable after its type (boolValue, intValue, longValue, floatValue, parsed) and drop the intermediate copies, using the pattern variables directly. The branch order, the comparisons (!= 0 and != 0f) and the return values stay the same, so behaviour is identical. Nothing else needs to change. If a test exists, it should confirm that true, 0, 1L, 0.5f, "True", "false" and an unparseable string still give the same results and return flags.